In kids' athletics, asking which combined events reuse a team event's single events is awkward today. The caller has to pass in the competition, even though the event already knows which competition it belongs to. The query also cannot be narrowed to one gender, so callers have to filter out the other gender's combined events by hand. The lookup should work from the event alone and should optionally return only the combined events open to a given gender, meaning that gender's own events or mixed ones.

The squad-copy helpers for single child events should accept the subevent link rather than the bare child event, to match how callers hold these relations.

Today GetRelatedKiLaMultiEvents takes a Competition argument. It returns that competition's events, other than this one, that are kids' athletics events, are not KiLa single events, and share at least one child event with this event's ChildEvents. The property RelatedKiLaMultiEvents just passes in its own Competition, so the parameter is redundant. I will drop it and read Competition directly. The null guard that returns an empty list moves onto Competition.

I will add an optional nullable Gender that defaults to null. With null the results are exactly as before. With a value, an event passes only if its Gender equals the requested gender or is Gender.Mixed. A default argument keeps RelatedKiLaMultiEvents unchanged and avoids a second overload.

AddAllSquadsToSingleChild and RemoveSquadsFromSingleChild will take a Subevent link and pull out link?.Child. A null link then gives a null child and falls into the existing early returns: an empty list in the first method, false in the second.

Every call site that passed a competition or a bare child event needs updating. That includes any caller that passed a competition other than the event's own. I still need to check whether such a caller exists.

Tests should cover these points:
- A null gender returns the same set as before.
- A male filter includes male and mixed multi-events and excludes female ones.
- An event with no competition yields an empty list.
- A null link leaves the squad helpers as no-ops.